The captain's log popup reaches the levels, critters and gold rows only through a component, just to show or hide them. Those rows should be referenced directly as the objects being toggled, matching the similar UIBase buttons, while keeping the existing rule that a row hides when its count is zero.

Right now `levelsRoot`, `crittersRoot` and `goldRoot` are each used only through `.gameObject.SetActive(val > 0)`. They are null-checked and then toggled, and nothing else is done with them. A component is the wrong thing to hold when the object itself is all I want. So I plan to treat these roots as game objects and call `SetActive` on them directly. The `val > 0` conditions and the null guards stay as they are, so visibility behaves the same. I'm making the same change in UIBase for `crewButton` and `mermandoNoMultiplier`. `mermandoMultiplier` keeps `.gameObject`, although here it is used only as a toggle too.

If the field types change, the serialized references in the prefabs or scenes that use this popup probably need re-checking, because a slot retyped from a component to a GameObject may lose its assignment. The null guards would then hide that quietly rather than fail. A test should confirm that each row is active when its count is positive and inactive at zero, and that a root left unassigned throws nothing.